Several tests need a shipped template, such as the TK01 Word template or the Export_TK01 Excel template, copied into the program's template folder before they run. Each test repeats this setup by hand, and the copies differ slightly. I want one shared way to do it so the tests stay consistent and short.

At the moment the gateway test builds the Template folder under Application.StartupPath and copies TK01_TS_QD505.docx from the one under AppDomain.CurrentDomain.BaseDirectory, and it always copies. The declarations test does the same for Export_TK01.xls but skips the copy when source and target are the same path. Copying a file onto itself probably fails, so the unguarded version is the weaker of the two. Under a test runner those two folders may be the same or different, depending on the host.

I'll add one static helper to DataFixture, beside UseDatabase, that takes a template name. It creates the target directory and copies with overwrite only when the paths differ. Then both tests call it in place of their inline code. Putting it in the data fixture keeps test setup in one place, rather than in some shared test base class. The existing tests that use these templates are enough to cover it. They should pass whether or not the runner's base directory matches StartupPath.